When a map file holds a malformed number, the map importer throws a FormatException but leaves the file open. The file stays locked until the reader is eventually finalized. After a failed import, the file should be released right away so it can be fixed, reopened or deleted.

Today the importer creates a StreamReader on the filename and reads the map size and the following lines from it. The reader is not wrapped in any disposal, so when a parse fails partway through, for example on a value like "5x0", the exception leaves the reader holding the file handle. The simplest fix is to make it a using declaration. That disposes it on every exit path, including exceptions, without restructuring the method into try/finally blocks. It would probably be worth checking the rest of the method for other early returns, but the using declaration covers them too.

The existing test checks the malformed input through Play.Import with an in-memory string. That never touches a file, so it can't catch the leak. I'll rewrite it to write the content to a temp file and call the importer's Import(file, null), still expecting a FormatException. After the throw, the test opens the same file exclusively with FileShare.None. If the handle had leaked, that open would fail.